The setters in FileSaveOptionsVM call SetPropertyValue with the property name first and the new value last. That order no longer matches the base helper's signature, so this view model either fails to build or sets its properties wrongly. The four setters should call the helper the way it now expects, and the UI should keep getting change notifications as before.

Each setter in FileSaveOptionsVM (IsSaveToFile, IsPromptOnSave, FilePath, FileFormat) currently passes a string name, then the backing field, then the new value. The helper probably now takes the new value first, the field by reference in the middle, and the property name last. That order would let the name become an optional caller-member-name parameter later. I'm not changing the helper. I'm reordering the call sites to value, field, name and keeping the same literal names. I'm not dropping the names now, because nothing here confirms the name parameter is optional. The follow-on calls stay as they are: the _IsFilePathValid and _IsFileFormatValid invocations and OKCommand.RaiseCanExecuteChanged.

One case needs care. The field is passed by reference in both orders. If the helper's parameters were typed loosely, a wrong order might still compile and quietly assign the string name into a String field. FilePath and FileFormat are the risk. So a test should set each property and check that it reads back the new value and raises PropertyChanged with the right name. For FilePath and FileFormat, the test should also check that the validity state and OKCommand's CanExecute update. Other view models that call SetPropertyValue probably need the same reordering, and I still need to check them.